The core interfaces cannot carry everything a product needs. The host offers product settings but no virtual facts. The new/open document dialog cannot be given a file filter, default extension, image, help resources or its own texts for "new" and "existing". The cancellable filename event arguments can only be built empty and then filled in. Product code needs these to describe itself through the shared contracts.

Today the host interface exposes ProductSettings as a Fact.IGetFact. There is no second fact source, so a product cannot publish derived or virtual facts through the same contract. I add a read-only VirtualFacts of the same type rather than folding those facts into ProductSettings, which keeps the two sources apart for callers. The new/open dialog interface has only ExistingDocument, Templates and Mru. I give it Filter, DefaultExtension, Image, HelpResources, Text_New and Text_Existing so each product can set up the dialog without subclassing it. Every implementer of these two interfaces must add the new members. That means going through the project for implementations that will stop compiling.

The event args class inherits CancelEventArgs and has a public Filename field. I want a constructor that takes the filename. In VB, declaring any constructor removes the implicit parameterless one, so I keep an explicit empty Sub New to avoid breaking existing callers. The new sample-browser events pass OpenSampleEventArgs with Cancel, and those probably build their arguments this way; that still needs a look. A test should pin down three things. The filename constructor stores Filename as given, including Nothing. The parameterless one leaves Filename as Nothing. Cancel starts False in both.